Today the converter has no way to turn Java wrapper types such as Integer into nullable C# value types. It also cannot limit that conversion to just the wrapper classes, and it cannot make every member public. Users who need these behaviours have to edit the output by hand. I want these three choices stored as persistent declaration options that are off by default. That way existing conversions stay the same, and the engine can check the choices wherever it maps types and access modifiers.

DeclarationsOptions already holds persisted switches. Each one is a static bool property over DorbevoSettings.GetSetting and SaveSetting, keyed by a private string constant, with a default passed in. The conversion code reads some of them directly, for example PromoteNestedClassFieldsMethodsToInternal, MethodsToProperties and MethodsToPropertiesIncludeIs, in place of the older Options.Current fields. Nullable wrapper handling and an all-public mode have no switch yet. TypeMapper keeps its own Wrappers set of Integer, Long and the rest, so the engine can tell a wrapper apart from a plain struct once a switch tells it to. I'm adding NullableForPrimitiveWrappers, NullableOnlyForWrapperClasses and MakeAllMembersPublic in the same style, each defaulting to false.

I'm not putting these on Options.Current, because the fixer is moving away from it toward the static settings class. Each new key string must be unique and must never change. A renamed key would silently reset what users have saved. No dialog sets these options yet, and the doc comments say so, so the only way to turn them on for now is through the property setters. NullableOnlyForWrapperClasses probably only matters when NullableForPrimitiveWrappers is on. Where the mapper and the member-access code read these switches still needs a look. Tests should check that each getter returns false when nothing is saved and that a saved true reads back. They should also check that conversion output is unchanged while all three stay off.